The CRC checks in the received-key tag verification compare values through a chain of redundant numeric casts. This makes a simple equality check hard to read and to review. They should read as plain comparisons, with every mismatch still detected and reported the same way.

Right now the Control Tag check compares `calculatedControlCRC` pushed through uint, long and ulong casts against `storedControlCRC` cast to ulong. The Overall Tag check does the same for `calculatedOverallCRC`, which is a uint. Both stored values are long, read by `GetBitValue` from 16- and 32-bit fields. The calculated values are probably unsigned types no wider than uint. Comparing one directly against a long widens it to long without any loss. For any stored value the verdict is the same as with the ulong route. Even a hypothetical negative long still compares unequal. So the casts only add noise. I'm dropping them rather than adding a helper, because an implicit promotion already gives exact semantics.

Failures still accumulate in `failures` instead of returning early, and the X4/X8 message formatting stays as it is. A test should pin that matching CRCs pass and that a mismatch in either field, or both, produces the corresponding message lines.